In the purchase order filter dialog, choosing the first entry in the location or category drop-down is treated as if nothing had been chosen. A user who picks that first entry deliberately does not get it. Only an empty selection should fall back to the default entry.

In FilterPurchOrders, both the location and the category blocks read the combo's SelectedIndex and test `iListIndex < 1`. That lumps the first item, at index 0, together with "no selection" at -1. For the category the comment even says so: 0 and -1 both become CatgySub 1. For the location the index is forced to 0 and LocnSub is set to 1. So a deliberate pick of the top item follows the "nothing chosen, use the default" path. Whether that path lands on the right record depends on how the combo items line up with the subscripts, and I still need to check that. The fix is to test `< 0`, so that only -1 takes the fallback. Index 0 then goes through the Else branch like any other real choice. I'll reword the category comment to match.

The same `< 1` test sits in FilterSaleOrders' location block, so I'll change it there too to keep the two dialogs the same. A test should drive the purchase order flow with a specific item picked in the combo. It should then assert that the posted order's line carries the location shown in the dialog, and that the category matches what the dialog showed. For example, none when it reads "Category Not required".